The test HTTP server always binds a free port it picks itself. A new seeding test needs a backend listening on the exact port named in the seeded proxy configuration, and today it cannot get one. The server should accept an optional fixed port and keep picking a free one otherwise.

Right now LiveHttpServer initialises Port from FreePort() in the property initializer. The constructor takes only an optional body, then registers the prefix on 127.0.0.1 with that port and starts the listener. The seeding test reads the proxy that the init files put in the store and must stand a backend up at proxy.Backends[0].Port, so it can check that a request through the proxy's listen port reaches it. A random port can't match that. So I'm adding an optional `int? port` after `body`, dropping Port's initializer, and assigning it in the constructor with `port ?? FreePort()` before the prefix is built. Existing callers that pass no port, or only a body, keep the free-port behaviour.

If the fixed port is busy, Start will probably throw. I accept that for a test helper. I'm not adding a retry, because the whole point is that port. DnsTcpTests.Ask also has to become internal so the seeding test can query the DNS port. The seeding test itself checks that the proxy path returns the body.